On the invoice form, typing or scanning a barcode of fewer than two characters into the barcode box makes the screen fail. The lookup strips the last two characters of the text, and with a one-character or empty entry there is nothing to strip, so an exception is thrown. Short input should not break the form. It should simply fall through to the other lookups as any unmatched barcode would.

Two places in this form try a shortened form of textBox1.Text by calling Substring(0, textBox1.Text.Length - 2) inside an _itemList1.Exists predicate. The first compares it to Barcode when the barcode is not price-embedded. The second, on Enter, compares it to Code. When the text is shorter than two characters, the length argument is negative. Substring then throws ArgumentOutOfRangeException before any match is tried. A single stray keystroke, or an empty box when Enter is pressed, is enough to trigger it.

The smallest fix is to guard each of those two conditions with textBox1.Text.Length >= 2, placed ahead of the Exists call. Short-circuit evaluation then skips the Substring entirely. The Find inside each block repeats the same Substring, but it only runs after the condition passes, so it needs no guard of its own. For short input, control goes on to whatever fallback follows, which per the comment is the full-text match. I could change the text-handling logic itself, but that would touch matching behaviour. The guard keeps every result for inputs of two or more characters exactly as it is. Other Substring calls elsewhere in the file probably deserve a look for the same problem.

A test should check three things. Input of zero or one character must not throw, in either the text-change path or the Enter path. A two-character input must still try the empty-string prefix as it does now. A longer barcode must still resolve to the same item as before.